Uploading a bitmap to a device fails when the configuration manager runs under Mono. The temporary BMP cannot be written to the temp folder because the native save does not accept the backslash path. Image uploads should work under Mono the same way they already work on Windows.

Right now the upload path builds a temporary file name with Path.Combine, putting a GUID prefix in front of targetFilename so that concurrent uploads don't overwrite each other. It then calls image.Save(name, ImageFormat.Bmp). Under Mono that string overload goes to the native GDI+ layer, and the native layer does not take the backslash-style path the program uses. The save fails before NetworkDataTransferDialog ever gets a file. The program's other file writes probably go through .NET streams, which Mono maps correctly. So I will open a FileStream on the same name with FileMode.Create and FileAccess.Write, and save into the stream. The using block makes sure the handle is closed before the dialog reads the file.

I'm not rewriting the path itself. Other code probably builds paths the same way, and going through the stream matches how the rest of the program opens files. A test should save a small bitmap through this path and check three things: the temp file exists, it decodes as a BMP, and it can be reopened right away. The name that is actually sent should still be targetFilename, not the GUID-prefixed temp name. Any other image.Save calls that take a path may need the same treatment.